The public-work enum member for the coliseum is spelled inconsistently with the other game enum members. Across the project, several enum names are being aligned to one convention: plural resource names like Tools and Workers, Blacksmith, Stable, PublicWorkType.None, and so on. Once the coliseum member is renamed to match, this rules description file stops compiling wherever it still uses the old spelling. The help text for the Coliseum and Circus and the reward conditions should refer to the renamed member, and every generated string should read the same as before.

This file builds the help text for public works by switching on PublicWorkType. It has a case for the coliseum, which reports the influence bonus from TempleCompletionInfluenceBonus(false) and the draw prestige from TempleCompletionPrestigeBonus(true). The Circus description names the coliseum through PublicWorkHelper.GetName as the work that has to be finished first. One set of reward conditions also asks for a completed coliseum. All three places use PublicWorkType.Colosseum, so they break when the enum member becomes Coliseum.

The fix is a rename of those three references and nothing more. The display text comes from PublicWorkHelper.GetName. Whether that helper's name table still has an entry for the renamed member needs a look, because a missing entry could throw and break the Circus text and the reward line. I could move these calls to the new GetName extension in RulesLibrary.Extensions, but that widens the change without any need, so I'll keep calling the helper directly as this file already does. The description logic, the numbers and the wording stay as they are.

Other files rename Stables, Tool, Housing and NoType in the same way. I should grep this file for any other old spellings the compiler would reject, such as a Colosseum reference in a second switch. A useful test would request the Coliseum and Circus descriptions and the reward conditions, then check that the text contains the coliseum's display name and that no exception is thrown for an unmapped member.